The news tests build their first-season career by copying, by hand, what the title screen's new-game panel does. That copy can drift from the real flow without anyone noticing. The career should be created the way a player creates it, through the title screen.

Today NewCareer writes the "RecentPlaying" pref itself, builds a Store for "slot_news.tfm", calls GameData.CreateNewGame with a Hosts team (Symbol 1) and coach Ann, and then loads InGameScene. The doc comment admits this mirrors NewGamePanel.StartGame. So any change to StartGame, such as save slot naming, extra setup or a different logo default, leaves the tests checking a career that real players never get.

Instead I load TitleScene and drive the UI with the existing Keys helper. I press Down and A to open the new-game panel, set TeamName to Hosts and CoachName to Ann, confirm with Y, and wait until the active scene is InGameScene. Keeping the Hosts and Ann names probably lets the news assertions stay as they are. The slot name and symbol now come from the panel's own defaults. That needs a look if any test relies on "slot_news.tfm" or on Symbol 1. I also need to check that the Down/A path actually lands on the new-game panel.